When a map image or a character image fails to load through the asynchronous loaders, the callback throws instead of reporting the failure. The synchronous character-image loader already copes with a missing texture. Both async paths should do the same and hand null to the caller, so callers can decide how to handle a missing asset.

Both async helpers pass a lambda to AssetBundleLoader.LoadAsync<Texture2D>. The lambda reads tex.width and tex.height to build a Rect and then calls Sprite.Create. The existing comments say this lambda uses the texture with no null check. One is the map loader, which uses a top-centre pivot. The other is the character loader, which uses a centre pivot and differs from its synchronous overload. A null texture therefore dereferences straight away, and the caller's callback is never invoked. Whoever is waiting for the sprite hangs, or the error surfaces somewhere unrelated.

The fix is to match the synchronous overload. Check tex for null at the top of each lambda, call callback(null), and return early. I'm not putting a try/catch around the whole lambda, because that would hide real errors from Sprite.Create. I'm also not substituting a placeholder sprite, because the sync path returns null and callers probably already handle that. I'll update the stale comments. Callers of these async methods still need a look to confirm they tolerate a null sprite. A test should load a missing map id and a missing character id and check that each callback fires exactly once with null. A valid id should still give a sprite with the expected pivot.